The work order data services no longer compile against the current return-travel and event types. When a user stops return travel, which is now reported as the finish value, the time data must record the stop. The data-changed event references must also resolve unambiguously again.

In the return-travel update, this service calls TimeReportHelper.UpdateTimeData with StopReturnTravel when the state equals MobileReturnTravel.Stop, and with StartReturnTravel otherwise. The execution-state classes now treat MobileReturnTravel as Start and Finish, with Finish leaving only StartReturnTravel offered. So the Stop comparison probably no longer compiles. If a Stop member still exists, it is the wrong value, and a finished return travel would be recorded as a start. The fix is to compare against Finish so the existing ternary keeps its meaning. Inverting the test to check for Start would send any other or unexpected value to StopReturnTravel, so I keep the same shape.

The plain DataChangedEvent and DataChangedEventArgs names are probably ambiguous now that more than one imported namespace may define them. I will alias both to WelriVio.AppData here, as in the sibling services. Tests should pin down that Finish produces StopReturnTravel and Start produces StartReturnTravel.